Some local variable names in the foreground service helper code say the wrong thing. The LocalBroadcastManager instance is called channelResult and the receiver is called receiverResult. A pending intent that only delivers a notification message is called stopServicePendingIntent. These names mislead anyone reading or changing the service start and notification paths. They should be renamed to match what the variables hold, and behaviour must stay exactly the same.

Today the start path calls StartForegroundService or StartService, depending on whether SdkInt is at least O. It then gets a LocalBroadcastManager and builds a ForegroundServiceReceiver with a null argument. Finally it registers that receiver with a high-priority IntentFilter for ForegroundService.ACTION_SERVICE_STARTED. The variable names channelResult and receiverResult suggest return values from some call, not a manager and a receiver. In the notification path, actionNotificationIntent carries a "message" extra, and the pending intent built from it is named stopServicePendingIntent. That is probably a leftover from a stop-service helper, and it would make a reader think this code stops the service. The right fix is a plain local rename: localBroadcastManager, receiver, and notificationPendingIntent in both the O-and-above branch and the older branch. I am not restructuring anything, such as merging the two branches or keeping the receiver in a field, because the goal is readability with no behaviour change. The same cleanup is going on in other files of the project.

These are only local renames, so no callers elsewhere need to change. The calls, flags (PendingIntentFlags.Mutable, request code 0), priority and action stay exactly as they are. No new test is needed beyond confirming the build still compiles. It is also worth checking that starting the service and sending a notification message still behave as before on both API branches.